The Shifter drone's combat numbers are scattered as bare literals across several files. These include fly speeds, height offsets above the target's eye, the grenade retreat distance, ready-time ranges, and overwatch and descent timeouts. The same value, such as the 4.5 combat speed or the 0.8 height offset, is repeated in different places, so retuning means hunting down each copy and hoping none is missed. The goal is one authoritative place for these values so tuning stays consistent, with behaviour unchanged.

In this file the grenade-retreat branch builds a point 6 units out along the away direction and 0.8 above the eye, then flies there at 4.5. When moving to the next stage, SetStage-style code picks _readyNeed from a random 1 to 2.5 s at Overwatch and 1 s otherwise, and 0 for the short flow. Those same magnitudes recur elsewhere. The hold floor uses +0.8 over the target. Overwatch flies at 4.5, descent sinks at 2.25, and the grenade approach uses 1.4 above the eye at 6.5. Nothing ties the copies together, so a tweak to one drifts from the others.

I'll pull them into a shared static tuning class and import it with using static in each Shifter file, so call sites read as names without a prefix. Descent is 2.25, exactly half of 4.5, so I'll express it as the combat speed times a ratio rather than a separate constant. That keeps the existing comment's "tracks without lag" relationship intact if the speed changes. The values must match the old literals exactly, because this is a pure refactor. Some log strings still hardcode 5 and 8 in their interpolation and should probably be pointed at the constants later. A test should pin that retreat distance, speeds, height offsets and the ready-time bounds equal their previous numbers.